The binder stubs for the location service, its events callback and the position interface check incoming transaction codes against a bare integer literal to recognise the interface-descriptor query. Readers can't tell what that number means, so the checks should read clearly and stay tied to the platform's definition.

In each of the three OnTransact overrides, for IAlrinorLocationServiceStub, IAlrinorLocationServiceEventsStub and IAlrinorPositionStub, the default branch of the switch compares code against 1598968902. When it matches, the stub writes its descriptor into reply and returns true. That number is the binder interface-query transaction code, but nothing at the call site says so. Anyone maintaining these stubs has to recognise the magic value. I'll compare against global::Android.OS.BinderConsts.InterfaceTransaction instead. The platform binding already exposes that constant, so it's better than declaring a private constant in this file.

The global:: prefix matters because the code sits in namespace Com.Alrinor.Renvirio, and a relative Android.OS name could bind to something else. Behaviour should be unchanged as long as the constant's value equals the old literal, which it probably does. I still need to confirm that it is an int and compares cleanly with code. A test could send the interface transaction to each stub and check that the reply carries that stub's descriptor.